On the journal slip table, typing a line's 摘要 and pressing Enter should take the user straight to the amount (DrMoney). Today the Enter order follows the column layout and ignores TabIndex, so keyboard-only entry does not reach the amount the way users expect.

InputCells in the table control builds the input order by walking the columns and their cells in layout order, and it ignores each cell's TabIndex. The Enter navigation probably uses this list, so after RemText the cursor probably goes to whatever cell comes next in the layout, not to DrMoney. I could rearrange the columns to match the wanted order, but that would change what users see. Instead I'll keep the collection loop and sort its result by TabIndex with LINQ's OrderBy. OrderBy is stable, so cells that share a TabIndex keep their column-and-cell order, and a table whose cells all have the same TabIndex behaves as it does now. I'll note that rule in the summary comment.

The N310 test currently clicks into DrMoney and types there, so it never exercises the Enter order. I'll change it to type the 摘要, press Enter, and assert that table.InputName is "DrMoney". Then it sets the editor TextBox text to "1080", presses Enter, and registers with F12. It still checks that the slip gets the month's first number and that no dialogs appear. I'll also update the doc comment so it describes this flow.